The two sort comparators in the Excel parse worker have names, SortByPriority and SortByPriority1, that say nothing about what they compare. One orders float event times ascending, the other orders bullet configs by BulletShowTime. No priority field is involved in either. Readers of the skill-editor parsing code have to open each comparator to learn what a sort call does, and the "1" suffix hides that the two are unrelated. Each comparator should have a name that says what it orders, with sorting behaviour left exactly as it is.

The worker sorts three lists with two private static comparators. skillEditorItem.BulletConfig is sorted with SortByPriority1. Its doc comment says it orders bullets by ascending BulletShowTime and treats equal times as 0. data.EventTime is sorted with SortByPriority in two places, once in the "skill" step branch and once again before the AnimationData is added. That comparator's summary calls it an ascending comparison for event times. Both names hint at a priority concept that does not exist here, and the "1" suffix makes them look like variants of one thing when they take different argument types.

This is a rename only. I considered dropping the named methods for inline lambdas or Comparer<float>.Default. That would touch sort semantics I'd rather not reason about now, for example how float comparison treats equal values. It would also lose the doc comments that explain the tie behaviour. Keeping the methods and giving them descriptive names, CompareEventTimes and CompareBulletShowTimes, is the smallest change that fixes readability. The comparator bodies, parameter names and comments stay untouched.

Every call site in this file has to follow the rename: the BulletConfig sort and both EventTime sorts. The methods are private, so nothing outside the class should reference them, but a quick project-wide search is cheap and worth doing. There is no behaviour change to pin down. The existing comments note that List.Sort is not stable for equal bullet show times, and that stays true. A test would only confirm the code compiles and that the example from the comments, delays of 0.5, 0.2 and 0.5, still comes out in ascending order.